Two local variable names in the update code mislead readers. The auto-update loop keeps calling its release-check result "first" even after it is overwritten on every pass. The main view model calls the install result "copied" when it only means the install started. Rename both, with no change in behavior.

In the coordinator's loop, `first` is seeded from `initial` or from a `_update.CheckAsync` call. It is then reassigned after every `_delay(CheckInterval, ct)` with a fresh check. So inside the loop it always holds the most recent check, not the first one. Anyone reading the `UpdateAvailable && AutoInstallEnabled` condition could think only the startup result gates installs. Calling it `latest` matches what it holds on every pass. I'm keeping the structure as it is: the reuse of a caller-supplied check, the recheck of `AutoInstallEnabled` on each pass, and the cancellation handling.

The same idea applies in `MainViewModel`. The flag returned by `InstallNowAsync` says whether the silent install got under way, since success leaves `UpdateInProgress` true. `copied` implies a file copy happened, and `started` says it plainly. Both renames are local, so behavior stays the same. Existing tests of the loop and the install button should pass without edits. No new test is needed beyond confirming that a later check's `UpdateAvailable` still triggers an install.